Across the presentation and control code, calls such as `Application.Current`, `Application.Current.Dispatcher` and `Application.LoadComponent` rely on the bare name `Application` resolving to the WPF application class. That assumption is about to break, or already is fragile, because the name can bind to something else in these namespaces, so the code fails to build or binds to the wrong type. Every one of these uses should unambiguously mean the WPF application, so that resource merging, theme loading and UI-thread marshalling keep working exactly as they do now.

Right now the code reaches the WPF application through the short name `Application`. In `RResourceDictionary` the static constructor stores `Application.Current` in `app`, the theme loader calls `Application.LoadComponent` and casts the result with `as ResourceDictionary`, and the image lookup adds resources to and reads them from `Application.Current.Resources`. `RFilterDictionary` does the same in its static constructor and filter-theme loader. In other files, dispatcher calls (`Invoke`, `BeginInvoke`, `CheckAccess`) and `LoadComponent` in generated-style initialization all go through that same short name.

The trouble is name resolution. Inside the `QUARATOR.*` namespaces the identifier `Application` probably can, or soon will, bind to something other than `System.Windows.Application`. That would either make the name ambiguous and stop the build, or silently change what `Current` and `LoadComponent` mean. I would rather not rename or alias whatever is competing for the name, and I would rather not juggle using directives in each file. Writing `System.Windows.Application` at every use is mechanical and fixes the meaning locally without touching anything else. I also update the doc comments that mention `Application.Current`, so they name the type the code really uses.

Behaviour has to stay the same. The static constructor still runs before `Init`'s body, so the first merge still targets the WPF current application. The "as" cast still yields null for a non-ResourceDictionary root. The dispatcher calls still marshal the same way, including the existing deadlock-prone polling patterns, which I am leaving alone. I should check the `Init(Application appl)` parameter, which keeps the short name in type position. If the short name really becomes ambiguous there too, it will need the same treatment. Whatever the cause of the clash, I should look for every remaining unqualified `Application` in these projects, including other files.

For testing, the main check is that the affected projects build cleanly. Beyond that, a smoke test should confirm three things with a WPF application running: the themes and filter styles still merge into its resources, image resources can be added and found by key, and calls from worker threads still land on the UI dispatcher.